Several windows reachable from the main menu have no automated checks. These are the new item explorer, the recent items list and the "owned by me" standard query. The recent items window currently fails when the stored list holds fewer items than the number asked for. It also trips over its "how many" box value.

We want tests that open each window through its menu item with a small set of servers loaded. Each test should confirm the expected items appear and that no error dialogs are raised. When a test does fail, the assertion message should show the actual error texts, not just "collection not empty".

The query job tests already drive the UI through menu clicks. They check results through helpers like `Part`, `FindAll`, `ResultCount` and `AllItems`, and finish with `Assert.Empty(ErrorsShown)`. That last check says only that the collection was non-empty. When something goes wrong inside the app, what I need is the text of the error dialogs. So I'm replacing it everywhere with `Assert.True(ErrorsShown.Count = 0, String.Join(vbLf, ErrorsShown))`, which puts each message on its own line in the failure output. Once I rely on that output for the new tests, it makes sense for the existing ones to match.

For the explorer, I click `mnuView_New_CIExplorer` and take the single `Form_CIExplorer`. The tree is nested, so I walk `CiExplorer1` → `BucketTypeTree1` → `tvwBucketsTypes` and select the first child of the first root node. I pump `Application.DoEvents()` so the selection handler fills the list. The form may host more than one `CimeraListControl`, so I take the first `lvwDisplay` that has items instead of guessing which one. The expected set is db01, web01, web02, and I sort the names so the order the list happens to use doesn't matter. I'm assuming the first type node is the one holding the servers. That depends on how the tree is built from the cache, and I'll confirm it by running the test.

Recent items needs an entry first. I run the `mcstrWeb` query through `gzSession.Query`, assert `RC_OK`, and add the resulting `KeyList` to `gzSession.RecentItemsList`. Then I click `mnuRecent`, and the list should hold exactly 2 items. Writing this exposes the real bugs. `Form_RecentItems.PopulateList` asks for up to N recent keys through `KeyList.GetRange`. `KeyList.GetRange` passes the count straight to the base `GetRange`, which throws when fewer than N keys remain. I'm clamping the count to `Math.Min(rintCount, Count - rintIndex)` and documenting that fewer keys come back when the list ends first. The alternative is clamping in the form, but every caller that means "up to N" would then have to repeat it. Separately, `cboHowManyToList.Value <> ""` compares an Object under late binding, which is probably fragile when the value isn't a string. Wrapping it in `CStr` keeps the "empty selection leaves the list alone" behaviour stated in the comment.

In the recent items and owned-query tests I check `ErrorsShown` straight after the click, as well as at the end. If opening the window raised an error, the form lookup with `.Single` would otherwise fail with a confusing "sequence contains no elements". The early assertion reports the real message instead.

The owned-query test clicks `mnuQuery_Owned` and expects "3 rows" in the single `Form_Query`. That is probably every seeded server, assuming `OpenMainWithServers` creates them as the current user. If ownership is set differently in setup, this number is what the test pins, so I'll check it against the fixture.

Edge cases worth keeping in mind: a `GetRange` index at the end now yields an empty list rather than throwing, as long as the index itself is valid. A negative computed count can't happen for valid indexes. The tests pin three things: the explorer shows the right three names, recent items shows only the two items that exist, and the owned query returns every owned row, all without error dialogs.